When a user opens another version from the storage pane and the download fails, for example because the service is unreachable, they see the error message, but their document has already been closed and stays closed. Word is left without the file they were working on. A failed "open version" should leave the user's document open just as it was before they clicked.

Right now the handler takes a FileInfo from ActiveDocument.FullName and closes the active document. It then fetches the version content and writes the bytes over the original path with File.WriteAllBytes, and finally reopens that path. The catch block shows the error, writes the application log and clears the busy state. It never reopens anything, so a failure in the fetch or the write leaves the document closed. The close has to happen before the write because Word holds the file, so I can't just move it later. Instead I'll record the path in a local the moment Close succeeds and check it in the catch. If it is set, the catch reopens that path. If the exception comes before Close, the document is still open and nothing should be reopened.

I clear the local just before the final Documents.Open. If that reopen itself throws, the catch then won't try the same open again. If WriteAllBytes fails partway, the file may have changed on disk, and reopening it is the best option there is. The reopen in the catch can also throw, which still needs a look. A test should simulate the service being down, click OpenVersion and answer Yes. It should then assert that exactly one error message appears and that ActiveDocument.FullName is still the original path. The normal download path should still work afterwards.